This interop code carries redundant conversions and casts: a ToString() call on a value that is already a String, and (void*) casts inside IntPtr constructors that already accept typed pointers. Remove this noise so the code reads clearly, while keeping behavior unchanged.

In the method that writes the enable flag, strFlag is already a String built by System.Convert.ToString. Calling ToString() on it again before passing it to Marshal.StringToHGlobalAnsi does nothing useful. In the finally blocks, pschAuth and pchStatus are typed pointers, and each is cast to void* before being handed to new IntPtr. A typed pointer converts implicitly to void*, so the IntPtr(void*) constructor is picked either way. The explicit cast is clutter and leaves the reader wondering whether it matters.

Dropping both gives the same allocated buffer, the same pointer value, and the same FreeHGlobal call. The null checks guarding the frees stay as they are. I am not restructuring the unsafe allocation pattern here, only removing noise. The same kind of cleanup is going into another file, where redundant ulong casts and a ternary that yields true : false are simplified. A test would only need to confirm that HT_WriteINIFileA still receives "1" or "0" and that the buffers are still freed.